The SQL Server provisioning opens a firewall rule for the SIDEXIS 4 SQL Server instance, but the deprovisioning side cannot take it back. Uninstalling or rolling back leaves that rule on the machine. It should be removed so that cleanup is complete.

SqlServerProvisioningCommandFactory already has a factory for CreateAdjustSqlServerFirewallRulesCommand, which opens the rule. It also pairs other create-and-remove steps, such as the backup share, where the comment warns that names must match. Nothing produces a command to delete the firewall rule. I will add a factory method, marked [CommandFactoryMethod] so it is discovered like the others. It returns SqlServerOnlyProvisioning.RemoveSqlServerFirewallRulesCommand with FirewallRuleNames set to "SIDEXIS 4 SQL Server Instance". I match the rule by name, not by port or program, because that is what identifies the rule the adjust command creates.

The name must equal exactly the one the adjust command uses. I will check that and consider sharing a constant. Elsewhere, GetDeleteSidexis4WindowsUserCommand also needs [CommandFactoryMethod] so the user removal gets picked up. A test should check that the factory returns the remove command with exactly that one rule name. It should also check that the name matches the adjust command's rule.